Plug-in registration should store Scope, MultiObject, SingleInstance and Prelaunch as string registry values holding the numeric value. Today it hands a bare integer to a value declared as a string, which not every .NET runtime accepts (Mono in particular), so registration may fail. Separately, the unknown-argument warning lists "-replugin", but the real option is "-regplugin", which misleads users.

When the server registers a plug-in, it writes each PluginInfo field under the plug-in's key. The enum-backed fields are cast to int and passed to SetValue with RegistryValueKind.String. The framework is now meant to run under Mono as well as .NET. Passing an int boxed as an object while declaring a string kind depends on the runtime converting it for us. That is probably not dependable everywhere, and it can throw or store the wrong thing. The intended registry format is clearly a string of the number, because the kind is already String. So I convert explicitly with ((int) x).ToString() and keep the value kind and the name. I don't switch to DWORD, because whatever reads these values presumably expects strings. The reader side still needs a check to confirm that.

The argument-parsing fallback warns with a list of valid options, and it spells the plug-in registration flag as "-replugin". The flag that is actually accepted is "-regplugin", so the list is corrected. Behaviour does not change: the fallback still returns SERVERMODE_REGISTER. A test should register a test plug-in and read back Scope, MultiObject, SingleInstance and Prelaunch as string values that match the numeric enum values.